The page for disabling built-in user sign-on still relies on the old ManageUserDirectories task. The rest of the security administration pages, such as changing or configuring a user directory, are being moved to a consolidated set of secured tasks. This page should be gated by the same security-management task as its sibling pages, in the page requirement, in its checks and in its error message. Otherwise administrators who hold the consolidated privilege could be refused here, and the lockout protection would check against a task that is being retired.

Today DisableBuiltInUsersPage names BuildMasterSecuredTask.ManageUserDirectories in four places. It is in the SecuredTaskRequired attribute. It is in the first TaskChecker.CanPerformTask call, which decides whether to try granting the "Administer" role, matched by name and ignoring case. It is in the second call, which stops the disable when the user still lacks the task. It also appears in the interpolated text of the error paragraph. The surrounding security pages are moving to a prefixed task naming. ChangeUserDirectoryPage goes from SecureAdministration to Admin_ManageSecurity, the edit directory page from ManageUserDirectories to Admin_ManageSecurity, credentials pages keep their Credentials_* names but move from SecuredTasks to BuildMasterSecuredTask, and issue pages move to Issues_* names. This page has to follow, or its gate and its guard would check against a task that no longer matches the others.

I swap every occurrence to Admin_ManageSecurity and leave the flow alone: check, attempt the grant, re-check, then report. The re-check is what keeps disabling from leaving no account able to manage security. It has to test the same task as the attribute and as the change-directory page. A mix of old and new names would let the guard pass while the new task is still missing, or the reverse. The error text is built from the enum value, so it picks up the new name with no other edit.

One open question is whether an "Administer" privilege carries Admin_ManageSecurity once the task mapping changes. That depends on how privileges map to tasks elsewhere, and I still need to look at it. A test should cover three cases. A user with Admin_ManageSecurity can disable built-in sign-on. A user without it, where no "Administer" role exists, gets the error box with the new task name. The page's required task is Admin_ManageSecurity.